Many source files in the Dental.CAD solution carry `using` directives for namespaces they no longer reference. These leftovers create extra build warnings, mislead readers about dependencies, and hide real coupling between projects. The goal is to remove the unused directives without changing behavior.

In this PrSt view model file, the header still imports Dental.CAD.Actions, Dental.CAD.ViewModels.Popups.PrSt and Dental.CAD.ViewModels.Popups.PrSt.GuidedMTInteractionPopup. Nothing in the file seems to use types from those namespaces any more, probably left behind when popup and action handling moved elsewhere. The other imports, such as History, Logic.PrSt, Manager, Messages, Models, BaseClasses and Expands, stay. The same cleanup applies across the other files. I am deleting only directives and not reordering or consolidating the rest, which keeps the change easy to review.

The risk is extension methods, or names that resolve only through one of these namespaces. Removing such a directive would break the build or silently change which overload is chosen. So I'll rely on the compiler and the IDE's unused-using analysis, not on reading the code. Static and alias usings need the same care. The test is that the solution builds cleanly with no new errors and that existing tests still pass unchanged.